The level tasks and booster panel code still calls a set of GameContext and GameConfig members that the rest of the UI is moving away from: the scheduler/jobs accessors, the sound and localization accessors, event firing through the game object, the calc-variable registry, and GameConfig values called as methods. Because neighbouring UI and game files are being moved to the unified context API at the same time, this panel has to follow, or it stops building. Its behaviour must not change: booster timers, progress bars, tooltips, task text and the panel-update event have to work exactly as they do now.

Right now this panel reaches game services through several older GameContext members. Jobs are scheduled with GameContext.Scheduler.planJob or GameContext.Jobs.planJob and cancelled with GameContext.Jobs.cancelJob. Sounds go through GameContext.Sounds, events through GameContext.Game.fireEvent, variables through GameContext.CalcVars, and text through GameContext.Localization with both getLocalizedText and getLocalizedString. GameConfig values such as BoostersCount, MapInfoPopupHideTimeout, BoosterVerticalProgressbarTime and BoosterHorizontalProgressbarTime are called as methods. The task-panel show effect registers its follow-up work with addFinalHandler.

The files around this one are being moved to one consistent surface: jobManager with addDelayed and removeJob, soundManager, eventsManager, gameVariableRegistry, TranslationManager.getLocalizedString, and GameConfig values read as properties. Once that lands, the old names here stop compiling, so this file has to move too. I am doing a straight rename at each call site rather than keeping thin forwarding members on GameContext. Forwarders would leave two names for every service and hide which one is current, and since the neighbouring files migrate fully, this one should match them.

The job calls need the most care. The handles go into fields typed b.JobHandle: myShowBonusInfoTooltipJob, myBonusProgressJobs, myBonusMultilineProgressJobs and myBonusTimerJobs. So addDelayed has to return something those fields can hold, and removeJob has to accept it. The progress-bar and timer closures look like they run more than once. The vertical bar adds deltaTime each tick and cancels its own job only when the value reaches the max, and the timer counts down while --time >= 0. That means planJob probably repeats, and I need to check that addDelayed repeats the same way. If it fires only once, the bars freeze after the first tick. The job names passed in, such as "init booster mechanics", should still be accepted too.

Two renames are not simple one-to-one swaps. First, the task name used to go through Localization.getLocalizedText and will now go through TranslationManager.getLocalizedString, the same call already used for str_taskTemplateKey. I need to check that it resolves a task's localized name in the same way, because the code checks the result for "{0}" to decide whether to show progress. Second, addFinalHandler becomes setCompleteHandler. "Set" may replace an earlier handler, where "add" stacked them. The effect here is freshly created by zoomEffect and gets just this one handler, which fires the updateTasksPanel ActionEvent, so that should be fine. It is still worth checking that zoomEffect does not attach a handler of its own.

GameConfig reads become property accesses. The loops still use i <= BoostersCount over arrays sized BoostersCount + 1, and the horizontal chain still stops at index <= BoostersCount - 1, so the bounds stay the same. TranslationManager has a different casing from the other accessors, and I will use it as the context exposes it. Any other callers of the old members in files not touched here still need a search, because one missed call site breaks the build.

For verification, the build has to compile against the new API. At runtime, adding a booster should play "booster_add" and rebuild that group. The vertical progress bar should fill in steps and stop at its max. The horizontal bar should move through the groups in order and enable each button when it fills. The countdown timer should tick once per second. Hovering should still show and cancel the info tooltip. Task text with a counter should update as its sub-condition changes. After the zoom effect, updateTasksPanel should fire exactly once.